The board logic assumes a 9×9 grid with three upcoming balls, even though the class already has a configurable board size and a next-ball count. If either setting changes, things break. Cells are laid out at the wrong width and height. The initial fill counts the wrong number of cells. Path-finding either cannot reach the last row and column or goes past them. The next-ball preview fills the wrong number of slots when a game is restored. The board should lay out, fill, route and restore correctly for whatever size and next-ball count are configured, so the grid can be resized without hunting for hidden constants.

The class already drives most of its loops from `Size`: `_map` and `Pos` are allocated as `Size` by `Size`, and the restore loops iterate `i` and `j` up to `Size`. A few places still carry literal numbers that only agree with `Size` and `NextBallNum` when they are 9 and 3. `InitMap` divides the given width and height by `9f` to get `_cellSizeX` and `_cellSizeY`. The new-game setup starts from `totalInitBall = 81` and derives `limit` from that. The BFS in the path search guards its right and down moves with `j < 8` and `i < 8`. Both restore routines cap preview slots with `count < 3` or `dem < 3`. On a board of any other size, cells would be mis-scaled and path-finding would be wrong at the edges: on a larger board it could never step into the last rows or columns, and on a smaller one it would index past the arrays.

The fix is to express each literal in terms of what it really means. Cell size becomes the extent divided by `Size`. The total number of cells becomes `Size * Size`. The edge guards become `Size - 1`, which matches the existing bounds of `_map`. The preview cap becomes `NextBallNum`, the same quantity that presumably governs how many sub-balls are spawned each turn. I prefer this to adding new constants, because `Size` and `NextBallNum` are already the single sources of truth. Another set of names would only reintroduce drift.

In the second restore routine, the counter is named `dem`, while the equivalent loop in the other routine uses `count`. I'll rename it to `count` so the two blocks read the same. Only the identifier changes; the logic stays the same.

There are edge cases to watch. `nextBall` comes from `FindGameObjectsWithTag("NextBall")`, so indexing up to `NextBallNum` assumes the scene has at least that many tagged slots. If the count is raised without adding UI objects, this will throw, which needs a look. The BFS also relies on the queue arrays `qi`/`qj` and the parent arrays `dadi`/`dadj` being large enough, and I should confirm they are sized from `Size` rather than from a fixed number. The left and up guards are presumably `j > 0` and `i > 0`, which are size-independent, but I'll check them. `limit` in the init loop must stay non-negative, so `InitBallNum` must not exceed `Size * Size`.

Beyond this file, anything else that assumes 9 should be searched for. That includes line-clearing checks, save-model array shapes, and any UI layout. The change itself is confined to these spots.

A test should first show that with `Size` of 9 and three next balls, behaviour is unchanged: the same cell size, 81 cells, and paths that reach column and row 8. It should then run with a different `Size`, for example smaller and larger. Cell size should equal the extent divided by `Size`. The initial fill should leave `Size * Size - InitBallNum` cells for the random loop's bound. A path into the bottom-right cell should be found when it is open, and no path search should go out of range. After restoring a saved game with negative entries in `_map`, exactly `NextBallNum` preview slots should be updated, or fewer if fewer sub-balls exist.